In the forgot-password handler, the local variable holding the formatted URL is named ForgotPasswordUrl. That is PascalCase, so it looks like a member, and it shares a name with the configuration type it is built from. It should follow camelCase local naming, matching the cleanup in the other view models, and behave exactly as before.

The handler reads the two-letter language from MainApplication.CultureManager. It formats Core.Configuration.ForgotPasswordUrl.Url with the country as {0} and the language as {1}. The result goes into a local named ForgotPasswordUrl, which is then passed to ProcessStartInfo with UseShellExecute set. The local's name collides visually with the ForgotPasswordUrl configuration type. The fully qualified reference on the right keeps the compiler from mixing them up, but a reader could easily mistake one for the other. Renaming the local to forgotPasswordUrl fixes this and matches the camelCase locals used elsewhere in this cleanup, such as predicates, answer, geoLocationGateway and step.

Only the declaration and its single use in ProcessStartInfo need to change. The format string, its arguments and the process launch stay the same, so behaviour does not change. I keep the fully qualified configuration reference, because shortening it is a separate change that could bring back ambiguity. No new test is needed. If one exists for URL formatting, it should still see the same string built from the country and language.